The "Show Helper" / "Hide Helper" menu toggle on the Jericho puzzle forms loads its guide image from a path written with Windows backslashes. When the game runs outside Windows, such as under Mono on Linux or macOS, the image isn't found and the toggle throws. The guide image should load on every platform.

In this form, the menu handler checks ShowHelperToolStripMenuItem.Text. In both branches it sets Panel1.BackgroundImage from Image.FromFile with the relative path "images\jerichoactors2\level1\jerichoactors2.png", then flips the text and Panel1.Visible. On Unix-like systems a backslash is an ordinary filename character, not a separator, so the whole string is treated as one file name. FromFile then throws before the text or visibility changes. The fix is to write the path with forward slashes, which Windows also accepts.

I could rebuild the path with Path.Combine or anchor it to the executable's folder. But the code comments already state that the path resolves against the working directory, and I don't want to change that behaviour in this pass. The same backslash pattern appears in the other Jericho forms (actors, cast, green family, rally point, states), so they need the same edit. I also need to check each folder name against the real directories. Case matters off Windows, and these forms mix "level1" and "Level2", so the casing still needs a look. One cast level probably points at a misspelled "jerichcast" folder.

A test should run the toggle on a non-Windows build from the expected working directory. It should confirm the image loads without an exception, the text alternates between "Show Helper" and "Hide Helper", and Panel1.Visible follows the text.